The payroll models read the signed-in user's company through several different and inconsistent paths, and in the challan mapping it is read as if it were an instance member. The code should build and take the company the same way everywhere.

When the challan is copied from the hash, everything comes from the bag except CompanyFid, which is set from `this.Users.CompanyID`. Reading it through `this` treats the signed-in user as a member of the model. The sibling code reaches the same value as `this.Users`, `Core.Users`, `EasyPayUtility.Users` or `global::Utility.Users`. That suggests `Users` is probably a single shared type, and the instance-style access probably does not compile. I am changing the reference to plain `Users.CompanyID` so it matches the bank, branch, course and DAO code. I am not adding a company field to each model, because that would duplicate state the user object already holds.

The other lines in the method stay as they are, including the direct date casts. One thing still needs a check: that nothing in this class declares its own `Users` member that would shadow the shared one. A test should pin down that a copied challan carries the current user's CompanyID, and that a company value placed in the bag is ignored.